When a CPX ini module section has only text keys and no channel entries, the parser currently leaves that module with an empty channel list. Every module should still come out with one default channel, described as "Standard" in German, so downstream code never deals with channel-less modules.

The CPX ini parser builds each module's Channels collection from channel entries inside the module section. A section like one with only de_Text and gb_Text therefore probably yields a module whose Channels list is empty, and anything that picks a channel or shows channel descriptions has nothing to work with. The wanted behaviour is that the parser supplies exactly one default channel in that case, with a German description of "Standard". Other language entries still need a decision, and I want to check what wording the existing code uses for them. I would put this fallback in the parser and not in each consumer, so every caller sees the same result.

The only change in this file is a test, ModuleWithoutChannelsGetsDefaultChannel. It appends a [Module21] section with only text keys to the shared Ini fixture, then asserts two things: the module with Id 21 has exactly one channel (Assert.Single), and that channel's Description["de"] equals "Standard". Modules that declare channels must keep their channel lists as they are, and the existing tests should still pass to confirm that.